In the ST editor's declaration section, typing a dot after a name, dismissing the popup with Escape, and then moving to a new line seems to leave keyword completion stuck. Typing "VAR_TE" on the next line should show the choice list with VAR_TEMP selected, just as it does normally.

The case I am after is a dot typed in the declaration editor. The dot probably makes the editor expect member completion, and once Escape closes that popup, some of that state may stay around. After Enter, keyword completion on the new line might then be suppressed or filtered wrongly. I want to check that the state is cleared at the line break, so the next word gets ordinary keyword completion again.

The only change is a regression test in the existing PLC.Tests fixture, written like its neighbours. It opens a view, takes the declaration editor and sets CurrentPosition to (1, 13). It types "x.", presses Escape and then Enter, and types "VAR_TE". It then asserts that ContextChoiceController is visible and that its SelectedItem text is "VAR_TEMP". Checking both visibility and the selected item makes sure completion has really come back, and that a leftover member context is not still driving the list.